The grid property provider contract now covers search, row filtering, column filters and grouping, but the arbitrary customer object library does not provide those parts, so the project no longer builds. That library's grid takes its columns and filters from the JSON fields of its rows, not from grid properties. It should still meet the full contract: the grid can search its rows and group them by a field, and it must only ever show the library's own row objects.

ArbitraryCustomerObjectLibrary declares that it implements IDataGridPropertyProvider, but the only member it has is SetupHandler. The other library view model now implements SearchFilter, Filter and FilterManager through IDataGridPropertyProvider instead of ISearchable, and it gains GetGroupDescription. So the interface has probably absorbed those members, along with GetDataGridProperties, RequestPropertiesAsync and FilterHandler, and this class now fails to compile. Throwing NotImplementedException would make it build, but the grid would then fail as soon as it calls any of them. The members should instead return what this library really has. GetDataGridProperties is an empty sequence. RequestPropertiesAsync is an already completed task. FilterManager is a getter-only auto-property that stays Nothing, so there are no column filters. FilterHandler is a plain auto-property the grid can set. I am not copying the other library's grouping through LibraryRowAutoGroupManager, because these rows are ViewArbitraryCustomerObject, not LibraryRowWrapper. A plain DataGridGroupDescription on the field name fits them better.

For SearchFilter, a pattern of Nothing lets every row through. Objects that are not ViewArbitraryCustomerObject also pass the search, because Filter is the check that rejects them. A row matches when Matches(search) is greater than 0. I still need to confirm that Matches exists on the view with that return type. Tests should pin down several cases: Filter rejects a non-view object, a search of Nothing passes everything, a non-matching row fails the search, GetDataGridProperties is empty, and RequestPropertiesAsync completes at once.